When a shape on a mobile label does not fit fully inside any printable zone, the editor assigns it to the zone it overlaps least. Often that is a zone it does not touch at all. It should go to the printable zone it overlaps most, so shapes land where the user placed them.

FindClosestPrintZone walks the printable zones in Zones. If a zone's bounds, converted with InchesToScreenDots, fully contain boundRect, that zone is taken right away. Otherwise the code intersects the zone with the shape, computes the overlap area, and keeps the zone whose area is below minArea, which starts at double.MaxValue. A zone with no overlap gives an empty rectangle of area 0, so any non-touching zone beats every partially overlapping one. That explains the wrong picks.

The fix is to flip the selection so the largest overlap wins. I start minArea at double.MinValue and compare with greater-than. Starting at MinValue means that even when every area is 0, the first zone is still chosen and the result is not null. That matches the old behavior when there is any printable zone. I also update the comment. A test should check that a shape straddling two zones goes to the one with more overlap, and that the non-overlapping case still returns a zone.